Importing a GeoTIF mosaic should place each tile by its georeferenced position measured in pixels. A tile at half a unit per pixel that starts two units to the east belongs four pixels over, not two. Scanning the same folder more than once should still give one entry per file. Nothing in the test suite covers either case, so a regression in how offsets use the pixel scale, or in how a rescan resets the tile list, would go unnoticed. I want a regression test that builds a small two-tile mosaic at a non-unit pixel scale, scans it twice, and checks the merged size, each tile's offset and the seam between the tiles.

The import runs as a chain of calls on the mosaic object: GetTIFTileFilespecs, GetTIFTileProperties, ValidateTIFTileProperties, CalculateTIFTileBounds, CalculateTIFTileOffsets, then AllocateDatamap, CopyTilesToDatamap and FinalizeDatamap. The merged result lands in QUAMERA.HMES.TerrainStack.Stack. Bounds are in geo units, while offsets and the allocated datamap are in pixels, so every tile's pixel scale has to enter the conversion. A unit scale hides a missing or inverted division, so the test must use a scale other than 1.

Building the fixtures takes some care. A save through the LIB image API writes the geo tags of the last TIFF it read, and those values live as static state on LibTIF.Image. So I save a plain 4 x 4 tile, read it back with GetProperties to load the tag state, set PixelScaleX and PixelScaleY to 0.5, and save the west tile again. Then I set TiePoint3VectorX to 2.0 and save the east tile. At 0.5 units per pixel each tile spans 2 units, so the east tile sits flush against the west one. The merged map should be 8 wide and 4 long, with offsets of 0 and 4. The tiles hold different constant heights, 20 and 80, so the seam can be checked by value. I index Array[2][3] against Array[2][4] on the assumption that the first index is the row of length 4. That orientation is probably correct, since the reverse would fall out of range, but it is worth checking.

I run the full scan-through-offsets sequence twice on the same object before allocating. If a rescan appends to the tile list instead of resetting it, TIFTileListCount will be 4 instead of 2, and the bounds and offsets may also be off. The order of files from a directory listing is not guaranteed, so I find the west tile with Array.IndexOf on TIFFilespecs instead of assuming it is index 0.

Because the tag state is static, a failed assertion must not leave the 0.5 scale or the shifted tie point behind for other tests. The finally block restores the scale to 1.0 and the tie point to 0.0 and deletes the temporary folder, which is named with a GUID to avoid collisions. Those reset values are probably the defaults, but I should confirm they match what a fresh process holds. I also initialize the stack with a new Project and clear it first, so that Items[0] is the merged datamap and not something left over from another test.

The test should pin down four things: the tile count after a rescan, the merged width and length, each tile's pixel offset, and that the west data ends where the east data begins. I don't expect any production code to change alongside this. If the test fails, that failure is the finding to follow up on.